The POST helpers in the standard client proxy act differently from the GET helper when the server answers with an error. The GET helper returns default for any status other than 200. The POST helpers read and deserialize the body whatever the status. An error response can then turn into a half-filled object, or it can throw and fall back to default, depending on what the body holds. Callers cannot tell a failed request from a real result, and query calls such as GetQueryAsync on a bad expression should return null just as GetAsync does.

Every POST path in this helper calls HttpClient.PostAsync, reads the content as a string and passes it straight to JsonConvert.DeserializeObject<TE>. That covers the no-data and JSON-body branches of both overloads and the multipart upload path. The status code is never checked. The existing comment says so outright, noting the contrast with the GET helper. The result depends on the body. If the server sends a JSON error payload, it may bind loosely to TE and come back as a non-null object. If the body is not valid JSON, the deserialization probably throws, and I expect a catch further out turns that into default. Either way, a 400 on a malformed query does not reliably give null.

The simplest consistent fix is to copy the GET rule. Right after each PostAsync, I return default if Result.StatusCode is not HttpStatusCode.OK, before the content is read. I am keeping the same exact-200 test rather than IsSuccessStatusCode so that GET and POST agree. That means a 201 or 204 also gives default, which matches how GET already treats them. I also have to rewrite the comment so it describes the new shared behaviour instead of the difference.

The check has to go into all five call sites: both branches of each of the two overloads plus the multipart one. If any branch is missed, the inconsistency stays for that path. HttpStatusCode must already be in scope, since the GET helper uses it, but I should confirm the using is there. For tests, the directory tests already assert that GetAsync returns null for the malformed expression "Name =". A matching assertion that GetQueryAsync returns null for the same expression pins down the POST path.